The navigation properties on ts_discretionaryfactor that lead to its owning team, its options and its responses are typed against DG.XrmContext classes. The discretionary factor option and response entities are defined in DRASALOR.Plugins and DG.XrmFramework.BusinessDomain.ServiceContext. These properties should return the classes the related entities actually use, so the relationships can be followed in either direction without converting between duplicate types.

In ts_discretionaryfactor, team_ts_discretionaryfactor returns DG.XrmContext.Team, and the two 1:N collections return DG.XrmContext.ts_discretionaryfactoroption and DG.XrmContext.ts_discretionaryfactorresponse. The option class lives in DRASALOR.Plugins and the response class in DG.XrmFramework.BusinessDomain.ServiceContext. Their reverse navigation properties are being pointed back at DG.XrmContext.ts_discretionaryfactor, and both point their owning-team properties at DG.Tsis.XrmContext.Team. So the cause is a namespace mismatch: each side of a relationship names a different class for the same table. I'll retype the three properties to DG.Tsis.XrmContext.Team, DRASALOR.Plugins.ts_discretionaryfactoroption and DG.XrmFramework.BusinessDomain.ServiceContext.ts_discretionaryfactorresponse. I'll write them fully qualified, as the surrounding code does, rather than adding using directives, because several namespaces define a Team or a SyncError and a short name would be ambiguous.

The RelationshipSchemaName and AttributeLogicalName values stay as they are. Only the CLR types change. The getter and setter bodies still need a look. If they pass the old DG.XrmContext type as a generic argument, they will no longer match the declared property type and have to follow. Callers that assign these properties or iterate the collections as the old types probably need updating as well. A test should pin down, through reflection or compilation, that each of these properties' types is the same class as the one the other end of the relationship returns, and that the attribute values are unchanged.